The Patroller script's names mislead readers. The field that stores the inspector's loop time is called baseSpeed, but it holds a duration in seconds, not a speed: a larger value makes the patrol slower. The point sampled from the spline is stored in a variable called t, which reads like a time parameter. Both should be renamed so they say what they hold. Patrol behaviour must stay exactly as it is.

Right now Start copies splinePatrolTime into a private field named baseSpeed. Update then sets splinePatrolTime to baseSpeed plus speedVariance times sin, so a base of 10 and a variance of 2 swing the loop between 8 and 12 seconds. Update samples the spline at currentTime / splinePatrolTime into a Vector3 named t, builds newPos from t's x and y plus the spline's world offset, and wraps currentTime with % baseSpeed. The value is a loop duration everywhere it is used, and "speed" points the wrong way, since a bigger number means slower movement. The name t is worse, because right beside it sits the real normalized time argument, currentTime / splinePatrolTime.

I'll rename baseSpeed to basePatrolTime to match splinePatrolTime, which it seeds, and rename t to splinePoint. I'm keeping the stored base rather than reading it back from splinePatrolTime, because Update overwrites that field every frame. The comments already describe the behaviour in terms of time and don't need editing. The field is private, so no inspector serialization or outside callers should depend on its name, though a quick project search is still worth doing. The three uses of baseSpeed (the Start assignment, the variance formula and the modulo) have to change together. A test should check that positions across several frames, including the wrap at the base time, match what the code produced before the rename.